The mapping blocks in our data-object classes repeat each field's type as an explicit generic argument on every MapColumn call, even though the field passed by ref already fixes that type. The result is noisy, repetitive code: every field type change has to be mirrored in its mapping line, and the line reads as if it could diverge from the field when it cannot. I'd like every mapping block, including this one, to state only the field and its column. Row loading must behave exactly as it does now for every column, with checktotal still mapped as a decimal.

In InitializeColumns, the lambda given to builder.SetMapAction calls objectMapper.MapColumn once per column. Each call passes a backing field by ref and the matching entry from Columns, and it also spells out the type argument, such as long for _pocketcutnum, string for _pocketcutid, decimal for _checktotal and System.DateTime for the date fields. The comment above the block says loading a row writes straight into these fields and bypasses setFieldIfDifferent. That stays true, because the same fields are passed the same way.

Because the field goes by ref, the type argument has to match the field's declared type exactly. So the explicit argument adds nothing the compiler cannot infer from the field, and it has to be edited whenever a field's type changes. The comment before the checktotal line warns that the decimal there must agree with the backing field. Once the type is inferred from the field, that agreement holds by construction. I'll keep the comment, since it still points at the link between the field and its Currency column, but the separate type argument goes away. Writing a typed wrapper per column or some other helper would be heavier than needed. Dropping the redundant argument is the smallest change and makes the call sites uniform.

The same explicit arguments appear in the other mapping classes: the lbexceptnotify one, rmview, the lock and schedule classes, and others. I'll change all of them together so the style stays consistent, and that accounts for the other files. One thing to confirm first is whether MapColumn has overloads, or a column parameter that also takes part in inference. A typed column object could give a second, conflicting inference source, and an extra overload could make a call ambiguous. If the column argument is untyped, the field alone decides T and nothing changes. The string fields, _pocketcutid and _p2operatorid, are worth a glance too, since reference types can bring in overload resolution issues that value types avoid.

Since the inferred type equals the type written today, the generated calls should be identical, so the main check is a clean build of every touched file. A test should still load a row into this object and assert that each field is populated: checktotal as a decimal with its value intact, the three dates intact, and the long and string columns matching the source row. It should also confirm that loading still does not go through setFieldIfDifferent.